The test that builds a rail connection from Paris to Marseille and an air connection from an airport to Dublin no longer matches how connection creation behaves. The test should create both connections the way a player would now, leave each edit cleanly, and still check that exactly those two connection views exist by name.

The test selects Paris, triggers StationBottomPanel's CreateRailConnection, and clicks Marseille. It then selects the airport, triggers CreateAirConnection, and clicks Dublin. It assumes each click finishes the connection and leaves the view ready for the next selection. Connection creation probably now stays in an edit mode after the target is clicked, and holding LeftShift during the command is probably how the player asks for that mode. Without an explicit exit, the second SelectStation would be taken while the first edit is still open. That could leave the edit half done or add stray connections.

I'll send "key LeftShift" together with each create command through Game.Run. After each Click, I'll call WorldView.Instance.CancelEditConnection so the edit closes before the next step. I'm using the public cancel call rather than simulating another key because it is clearer and more reliable. The assertion stays as it is: after one frame, ConnectionViews names must be exactly "Paris - Marseille" followed by the airport's name plus " - Dublin". That pins down both the order and that no extra connections are left behind.